In the battle beside the board, an enemy piece stays on the board after the hero has used up all its lives. A defeated skeleton head keeps sitting in its cell. It should leave the board the way matched runes do, with its score shown. Without that, the board no longer reflects who has been beaten.

At the last tracked point, this worker calls PlayersAI.PlayInPreUpdate with the filtering set and _enemiesPointsInTrack, so the hero attacks when enemy pieces were tracked. Then it calls OutOfPlayUnit. Nothing checks whether the attack left a tracked enemy piece with no health. The cells keep their GamePlayObject even at zero health. Runes already leave through WorkersManager.ShowScoreAndRemoveSingleObject, so I'll reuse that call rather than writing a separate removal path.

The check goes after PlayInPreUpdate, so health has already been updated, and before OutOfPlayUnit, so the removal happens before the engine reopens. For each tracked enemy point I look up the cell in _CellSuperVisor.Container. I remove it only if cell.GamePlayObject is not null and CurrentHealth is at most 0. Enemies with health left stay. When the enemy rather than the hero attacks, the list is probably empty, so nothing is removed.

A test should chain through an enemy head until its health runs out and assert that the cell empties. It should also check that a damaged but living enemy piece stays on the board.